In FolderManagement, the two methods that read the working folder locations from the user's registry key keep the result in a local called `text`. That name says nothing about what the value is, so readers must trace the code to see it is a folder path. Rename these locals so the intent is obvious, with no change to behaviour.

Both methods follow the same pattern. They open `Software\\lorsaRix\\` under the current user, creating it if it is missing. They start a string local at a hard-coded default folder: `C:\\ProgramData\\lorsaRix\\` for the `Path` value and `C:\\ProgramData\\isim Software Solutions\\` for the `sPath` value. They overwrite it with the registry value when one exists, close the key, reset to the default if the result is null or empty, and return it. The local is named `text`, which reads like generic string handling, not a filesystem location. I'm renaming it to `path` in both methods.

This is a pure rename inside method bodies. The registry key names, value names, defaults, the `string.IsNullOrEmpty` fallback and the `Close` call all stay exactly as they are, and nothing outside the methods can see a local's name, so no callers need to change. I considered pulling the duplicated default strings into constants or merging the two methods into one helper. That would widen the change beyond readability, so I'm leaving it for later. The only risk is missing an occurrence, which would fail to compile. No new test is needed, but any existing test that checks the default and stored-value cases should still pass unchanged.